Three problems in the financial report component need fixing. First, if initialization fails, for example because the start or end date is missing, the error is reported but the report stays stuck in its loading state. Second, the CSV export breaks currency amounts that contain commas by replacing every comma with a dot, so "1.234,50 €" becomes a misleading "1.234.50 €". Third, clicking a row whose order has no matching external order throws an unhandled exception. The loading indicator should clear on failure, exported amounts should keep their real store-culture format without splitting the CSV columns, and a row-click failure should be reported through the normal error handling.

In InitializeAsync, the catch block only calls ErrorHandler.ProcessError. IsLoading stays true and nothing asks the component to re-render, so the spinner keeps showing after the error is reported. I'll set IsLoading to false before reporting the error and call StateHasChangedAsync afterwards so the UI refreshes. The row-click handler gets a similar fix. It looks up the external order by row.Item.Order.Id and calls First() on the result, which throws when nothing matches, and the web API call itself can also fail. Wrapping the lookup and the RowClick.InvokeAsync call in a try/catch that hands the exception to ErrorHandler.ProcessError turns an unhandled exception into a reported error.

For the export, each provider row currently formats AmountExTax, AmountTax and Amount with Currency(StoreCultureInfo) and then replaces commas with dots. That keeps the columns intact but corrupts the value in cultures that use a comma as the decimal or group separator. The standard CSV answer is to wrap each field in double quotes and leave the formatted text unchanged. I'm not switching to invariant-culture formatting, because the export is meant to show store-culture currency. The provider name and order count stay unquoted, as they are now. One edge case remains: a provider name containing a comma, or a currency string containing a double quote, would still break the row. This change doesn't address either.

The payments report export has the same comma-replacement pattern and also uses ", " as the separator. It should get the same quoting and plain "," joins so the two exports match. Tests should check three things. With a comma-decimal culture, the exported amount cells come out quoted and unchanged. After a failed initialization, IsLoading is false. A row click with no matching external order reaches ErrorHandler instead of throwing.